The value-holder types use names that say nothing about what they do. The tag accessor is `kr`, the element-holder base is `ch`, the holder-reference base is `i`, and the index-vector helper is `k.ll`. Reading or changing the holders and their subclasses means working out each name from its body. These types and members should get descriptive names, with behaviour left exactly as it is.

In ValueHolder2, the tag is read and written through an overloaded pair called `kr`. The abstract base for holders that point at an element stored elsewhere is `ch`, and it declares `ValueEquals(ch)`. The base for holders that refer to another holder is `i`. The static class `k` has `ll`, which returns true when two int arrays have the same length and the same value at each position. The doc comments already say what each of these is, so the names can follow them: `Tag`, `ElementHolder`, `HolderReference`, and `IndexVector.AreEqual`. I'm keeping the get/set method pair instead of switching to a property, so the call shape stays the same and the change is a pure rename.

Every subclass and caller has to change with it. ArrayValue derives from `ch`, overrides `ValueEquals`, and calls `kr` in Copy and Merge. ValueHolder derives from `i` and calls `kr` the same way. Comments there that mention `kr` or `k.ll` need rewording too, and other references probably still need a search. Merge still copies the tag before it checks the kind, and that stays as it is. A test should confirm that Copy and Merge carry the tag across and that ValueEquals gives the same results as before.